The test harness can boot the game and click menu buttons, but it cannot reach the home hub or drive play there. Tests need to enter the hub, read the player's position and the HUD text, and use the touch controls, so that movement, jumping, dashing and interaction can be covered.

The Play helper can boot and click a button by path, and it exposes the save data. Nothing gets a test into the hub scene. Nothing gives a test the player or reads a UI Text. Nothing holds down a touch control, which the on-screen jump, sprint and interact buttons and the stick all need. I'm also adding press, release and stick to Program, which keeps touches per control. The Play helpers should stay thin wrappers around those that take paths, in the same style as Click. Home boots, clicks the start button at "UICanvas/GameStart/gameStart" and waits 1.5 seconds. That wait should be enough for the scene to settle, but the hub tests will show whether it is. Press aims at the control's own transform position. Tap presses and releases in the same frame, which is what an interact-style button needs.

Player comes from BattleManagers.Instance.player, so it only makes sense after Home. Text assumes a UnityEngine.UI.Text component and throws otherwise. The tests should cover several things. The player should spawn at the hub start. The HUD should show the counts. Stick and jump should move the player within bounds. A tap should step the difficulty setting.